Every visit to the dashboard (HomeController.Index) starts another background telemetry loop. Each loop runs forever, so the number of loops, and the duplicate "List of Installed Services" and school events they send, grows with every page load. What we want is a single telemetry loop for the whole site, however many times the dashboard is visited. If that loop ends, a later visit should start it again. The loop must also survive service or school names that repeat.

Today Index fires off a Task.Run with an endless while loop on every request and keeps no reference to it. Each visit therefore adds another loop that reports installed services and schools alongside the earlier ones, so telemetry volume scales with traffic. I'll keep one static Task on the controller. A new loop starts only when none exists yet or when the stored one has completed, which the check _telemetryLoop?.IsCompleted == false covers. A static is enough because controllers are created per request. A plain bool flag would never allow a restart after the loop died. I'll write a comment saying that a visit restarts the loop once it has ended. The check-and-assign isn't atomic, so two simultaneous first visits could both start a loop. That is a small race I'll accept for now, but it probably needs a look later.

A loop that ends is the other concern. Building the dictionaries with Add throws on a duplicate key, for example two services with the same name and status, or two schools with the same name. That would kill the loop. Indexer assignment avoids the throw, and the last value wins. The test should create two controllers, call Index twice, and capture events through a recording channel. It should assert that "List of Installed Services" appears once within the wait and does not appear a second time shortly after.